In content streams, the keywords true, false and null are read as operands, but the reader then throws away every pending operand as if an operator had ended. An operator that takes a boolean or null operand, or follows one, gets an incomplete operand list. The operands should survive until the real operator.

When the dispatcher meets a keyword it does not handle, it calls ReadUnknownOperation. For null, false and true, that method pushes the matching object onto this.operands instead of reporting an unknown operation. Control then falls through to the shared operands.Clear() that runs after every operator. So the operand just added and everything before it are discarded. For input like "1 null 2 op", the operator sees only the 2. Treating these keywords as operators is wrong.

I don't want to special-case the three names in the dispatcher, because ReadUnknownOperation already owns that decision. Instead I compare the operand count before and after the call, and return early when it grew, skipping the clear. I also route the three keywords through AddOperand, so they take the same path as other operands. I still need to check what AddOperand does. If it can decline to add, the count stays the same and the clear runs as before.

Tests should check that operands on both sides of true, false and null reach the following operator in order. They should also check that a genuinely unknown operator still clears the pending operands.